The test helper that simulates a page request cannot act as a particular user: the fake request has no session state, so anything that reads the signed-in login from the session fails or has no user. Tests need to make requests as a chosen user, for example a division chief or a system administrator, to check permission-dependent behaviour such as who may edit or delete a comment.

Right now Site.Request builds an HttpContext around a SimpleWorkerRequest, restores the client configuration through the configSystem field, opens an NHibernate session and stores it in HttpContext.Current.Items. Nothing attaches session state, so HttpContext.Current.Session is null. Code that finds the current user through Session["UserLogin"] therefore cannot run in tests at all. I plan to add an optional login parameter at the end of the signature so existing callers that use page, query or output keep working. I'll attach an in-memory HttpSessionStateContainer with SessionStateUtility.AddHttpSessionStateToContext and write the login into "UserLogin". That matches what the app probably reads, and it avoids faking a whole login flow.

Every request gets a fresh, empty session, so no user carries over from one request to the next. When no login is passed, the key is set to null, which should look like an anonymous user. The new comment test needs this. It creates a comment as the chief, edits it, and checks that the chief's delete returns null. Then, as the admin, it checks there are two revisions and that the admin's delete removes the comment.